The facet tests need to read the json.facet value that a query builder sends. Right now, decoding a parameter from a form-encoded request only works through the select wrapper's Sent method. Other test helpers should be able to decode request parameters the same way, without copying that logic.

Today Sent(name) on the wrapper splits queryBuilder.QueryUrl on '&', keeps the pieces that start with name followed by '=', and unescapes each value with Uri.UnescapeDataString. That logic is bound to the wrapper's own queryBuilder. The new facet tests build a DM2SolrQueryBuilder inside a query-layer subclass and need the same decoding on its QueryUrl. I could copy the lambda into that test, but then the two copies could drift apart. So I'll move the logic into a static helper on the Solr test utility class, taking the request string and the parameter name, and have Sent call it. Sent's behavior stays exactly as it is.

The edge cases stay the same. Repeated parameters return several values, which is why the result is a List. Matching uses a prefix plus '=', so a name like "q" won't match "qt". Values that contain encoded '&' decode correctly because the split happens before unescaping. The existing tests that use Sent should still pass, and the facet tests should parse a single json.facet value.